The geometry wrappers, OpenShell among them, tag each item with a schema version through `Obtevia.MicroIfc.IfcVersion`. They use the loose names Ifc2x3, Ifc4 and Ifc4x3. Those names do not say which release of each schema the generated classes implement, even though the backing namespace for the newest schema is already called Ifc4x3Add2.

The version values should name the exact releases: 2x3 TC1, IFC4 ADD2 TC1 and IFC4.3 ADD2. Every wrapper should report and dispatch on those values. The version an item carries would then say which schema it was read against or written into.

OpenShell has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 `IfcOpenShell` records. Each passes a version tag, the record's IfcId and the face list to a private constructor. A missing face list becomes null. `Spawn` switches on `db.Version`. For each supported version it writes a new record into the matching database (`Database2x3`, `Database4` or `Database4x3Add2`). A null collection goes in as a `DataEntry.Null` entry. It then returns a wrapper tagged with that same version. Any other version falls to the default branch, whose message carries the version name.

The problem is only the names. Ifc2x3, Ifc4 and Ifc4x3 do not pin down a release. The IfcVersion values are moving to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so every use here has to follow. The mapping is fixed by the record types each branch already uses. The `NotIfc.Ifc2x3` records go with Ifc2x3Tc1, the `NotIfc.Ifc4` records with Ifc4Add2Tc1, and the `NotIfc.Ifc4x3Add2` records with Ifc4x3Add2. Nothing about null handling or the database selection changes.

One could instead keep the old members as aliases with the same underlying values and leave this code alone. I don't want that. It keeps the vague names in use, and two names sharing one value make `ToString()` ambiguous. The default branch relies on the version name to say what went wrong, so an alias could print the old name. Renaming every reference keeps one name per version and makes the mapping explicit at each site.

The thing to get right is consistency within each branch. The case label, and the version passed to the returned wrapper, must both be the new name for the same schema. They must match the constructor that reads that schema's record. If a label were mismatched, a database of that version would silently hit the default branch and fail at run time. A swapped tag would produce a wrapper claiming the wrong schema. I also keep the constructor tags in step with the `Spawn` tags. A shell read from a record and one spawned into a database of the same version then report equal versions. The null-faces path stays as it is in every branch.

The same pattern repeats across the geometry wrappers. Plane, PlanarExtent and PointOnCurve get the same renames. PlanarExtent and PointOnCurve also gain public constructors from their per-schema records, tagged with the new names. Anything else that switches on or compares IfcVersion probably needs the same treatment. A search for the old member names should turn up whatever remains, though code that already goes through the default branch still needs a look.

A test should cover each supported version. It should build a database of that version and spawn an OpenShell with a non-null face list and with a null one. It should assert that the returned wrapper's version equals the database's version, and that the null list comes back as a null entry. Constructing from each schema's `IfcOpenShell` record should report Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 respectively. A version with no case should reach the default branch, with a message naming that version.